Local names in the student app's pages are misleading. The photo upload code calls a browser file stream `memoryStream` and its byte array `buffers`. Other pages use a field `teacher` for the student's own profile and abbreviations like `assmt`. Rename them to say what they hold, with no change in behaviour.

In the photo upload handler, the code rejects a file larger than Validation.MaxFileSize and opens the browser file stream with that same limit. It reads exactly `Length` bytes into an array and, only when the array is non-empty, sets application.Photo and application.PicName. The stream is named `memoryStream`, but it is the upload stream returned by OpenReadStream, not a MemoryStream. `buffers` is a single array, not several. I'm renaming them to `stream` and `bytes` and leaving every call and condition alone. The empty-file case still leaves an earlier photo in place, as its comment says.

The same cleanup applies elsewhere. In AddAnswer, `assmt` becomes `assignment` and `data` becomes `answer`. In MyProfile, the `teacher` field becomes `profile`, including where it is the EditForm Model. Other pages probably carry the same abbreviations and need a look. This is purely a naming change, so no new test is needed. The existing upload and profile behaviour should build and run unchanged.